The fields in BallFlights have two-letter names with no meaning: of, og, oh, oi, oj and ok. Each one only holds a constructor argument (effects, creatures, aiming, making, random, seams). Because of this, every line that uses a field is hard to read. For example, "ok.Light" or "of.FrameSeconds" do not say which collaborator is called. Several other spell-animation classes have the same problem. Please give these fields descriptive names that match the constructor parameters. The class must behave exactly as it does now, frame for frame, so that the simulation stays the same.

BallFlights gets six collaborators through its constructor: an EffectTable, a CreatureTable, StormAiming, StormMaking, GameRandom and IEffectSeams. It puts them into readonly fields named of, og, oh, oi, oj and ok. The parameter names are already clear. Only the fields lose that meaning. So when I read something like MeetLevel or SetBase, I have to look back at the constructor to learn that ok is the seams interface and og is the creature table. Most of the calls go through ok, which makes this worse: light, splash, emit, level and water hits, model hits, terrain base, frame counts, spell landing and effect start all use it.

The plan is a rename and nothing else. Each field takes the name of its constructor parameter with an underscore in front: _effects, _creatures, _aiming, _making, _random, _seams. The underscore also lets the constructor assign fields from parameters without needing "this.". I could have used the parameter names with "this." instead, but the other classes that get the same cleanup use the underscore form. BreathFlames, BeamEffects and StormRain all go to _effects and _seams, and _random, _creatures, _steering or _trig where they have those. Using one style means a reader sees the same name for the same collaborator in every class. That matters most for _effects.FrameSeconds and _effects.Authority, which show up everywhere.

Nothing else changes. The fields stay readonly, their types and order stay the same, and the constructor signature stays the same, so any code that builds a BallFlights keeps compiling. Every use gets the new name in the same expression. These include the float and double casts around FrameSeconds, the X87.Above and X87.Below comparisons, the "& Solid" masks, and the order of calls. The model test still runs on a copy in "through". The level test in SetBase still probes Down and rests Up. The trail's _random.Next(frames) is still followed by the clamp to frames - 1. The authority check before LandSpell stays too. Keeping the order matters because the GameRandom draws and the x87-style float steps must match exactly, or the simulation could drift between peers.

Some edge cases need care. The fields are private, so nothing outside the class can break, unless something reaches them by reflection or serialization by name. That is unlikely for readonly collaborator fields, but I should search the project for the old names as strings. I also have to make sure no local or parameter inside BallFlights is already called _effects, _random or the like and would shadow the new fields. The names used inside the methods include p, r, bomb, puff, through, met, hit, below, floor, seconds and timer, so I don't expect a clash. The field Solid and the other constants stay as they are.

Other files need the same treatment. StormRain, BreathFlames and BeamEffects are each getting their own short fields renamed, and further classes in the spell-animation area probably need it too. I'll do them together so the naming is consistent. I'll check each one so I don't leave a mix of old and new names, since only the field declarations and their uses change.

For tests, behaviour must not change, so the existing simulation tests should pass with no edits. If there is a deterministic replay or golden-frame test for ball and bomb flights, it is the right check. Positions, flags, trail pieces, random draws and calls made through the seams should match before and after the rename for the same seed and input. A build with warnings as errors will also catch any missed reference.